When a scaled value is typed into the edit box, the range check does not judge what was typed. It judges the value the parameter already holds. Out-of-range input can slip through without an error, and valid input can be flagged wrongly. The range error should follow the text being entered.

The scaled-value validation compares par.ScaledVal against par.ScaledMaxVal and par.ScaledMinVal. While the box is being edited, par.ScaledVal still holds the previously stored value, not the text the user just typed. So HasScaledValError and the range tooltip describe the old value. The method already has the parsed text in outputScaledVal, probably produced just before the early return above. I will compare that value against the limits instead. I could write the parsed value into par.ScaledVal first, but that would commit unvalidated input to the parameter before the check runs, so I keep the parameter untouched and test the local value. The comparisons stay strict, so a value exactly equal to the min or max is accepted.

The old comment says the raw check works the same way, reading the stored value rather than the parsed text. That check probably has the same flaw and needs a look. I will also update the comment.

Tests should cover three cases, each with par.ScaledVal left in range unless stated:
- Typing a value above ScaledMaxVal sets HasScaledValError and shows the "Range : min ~ max" tooltip.
- Typing exactly the max or the min raises no range error.
- With par.ScaledVal out of range, typing an in-range value clears the range error.